Slider and end-of-play judging still has gaps. A slider's head result is not counted independently of the rest of the slider. Whether the head is tapped alone, or missed and the ball then followed to the end, should decide the slider's result. Under Autoplay, one long frame that jumps past a slider's last tick and its end should still judge each part at its own time, giving a full result. A play whose music stops before the last object's hit window closes must still finish, with every object judged. Slider length also has to follow the beat of the timing section the slider starts in. Without these, scores are wrong or a play never ends.

The gameplay path probably judges slider parts and ends the play on the frame clock, not on each part's own time. A slider's head result may be merged into the rest of the slider, so tapping only the head and missing the head but following the ball could end up with the same result. A frame longer than the gap between the last tick and the slider's end probably handles both in one step, judged at the frame's time and not at each part's time. And if the music ends while the last object's window is still open, nothing may judge that object, so the play never passes or fails.

These tests check only behaviour seen from outside, driven through PlayTests.Play, the first two with a per-frame callback. For the head I build a slider at 1000 ms. In one case the cursor is down only from 990 to 1030 ms. In the other it is down from 1300 ms on and follows GetPositionAtTime. The two cases must give different HitResult values on HitObjects[0], so the head's own result is what decides. The cursor has to follow the ball in both cases, so that only the pressing changes.

For the long frame I sleep 70 ms once, at 1940 ms or later, under Autoplay. That skips past the tick at 1964 ms and the end at 2000 ms in one frame. I also assert that TickTimes is exactly 1500 and 1964. That ties the test to the slider's timing: if the slider's duration or tick placement changed, the test would fail, and I would know it is no longer about the frame. The slept flag proves the long frame really happened. One count300 is the result I expect.

For the early music end I use PlayTests.Silence to make 2 s of audio and put a circle at 1850 ms, whose window outlasts the track. Under None both circles must be misses. Under Autoplay there must be no misses. In both cases the play must have passed or failed, and every object must be IsHit. The separate slider test on a 60 BPM section pins down that EndTime comes from the section's own beat length. It checks both the loaded items and the raw beatmap data, because that timing underlies the tick times used here.